The occlusion-effect test screen is out of step with the REM code it depends on. It still uses the old collection of test identifiers rather than the shared test-id set the other REM tests now use. It names its open-ear and closed-ear runs after the REUR and REOR tests, which is confusing now that those are separate tests. It also calls the REM core's start with an argument label that no longer matches what that argument means. The screen should identify itself through the shared test id and describe its own runs plainly. It should keep behaving exactly as it does now.

The occlusion-effect view model sets up its base with `TestIds.RemOcclusionEffect`. It tags its curves with `OeCurveType` members named `OE`, `Reur` and `Reor`. The open/closed buttons call `Start(OeCurveType.Reur)` and `Start(OeCurveType.Reor)`. `Start` checks for `Reur` in two places: to skip copying the stored signal level, and to set `IsOpenRunning`. `Stop` works out the type from `m_isOpenRunning` and clears the matching flag. The core is started with `RemCore.Start(mute: false, Earside)`. The shared REM code now keys everything on a single `TestId` enum, for example `TestId.ReXr`, `TestId.REAR`, `TestId.REIG` and `TestId.MPO` in the new real-ear test and MPO helpers. So this screen has to follow that.

I'll pass `TestId.REOE` to the base. For the curve types, the REUR/REOR names don't fit here: the OE test has its own open-ear and occluded-ear measurements, and REUR is now a real test with its own data set. I'll rename the members to `Open`, `Occluded` and `OcclusionEffect` and change every use in this file. That covers creating the OE curve, the formerly-live curve shown as tentative, the level check in `Start`, both button handlers and `Stop`. I could keep the old names and only swap the test id. But then the comment "end if we're Reor" and the `Reur` checks would keep pointing readers at the wrong tests, so I'm doing the rename now.

The core call needs its label changed as well. The start parameter is now named `autoStop`, and the microphone calibration dialog also passes `false` to it positionally. Keeping `mute:` would no longer name a parameter of `Start`. Labelling it `autoStop: false` shows what `false` actually means for the OE runs: the run keeps going until the user presses Stop. The value stays `false`, so behaviour doesn't change.

The logic itself stays as it is. The level carry-over still applies to every type except the open run, and still takes the stored open-ear `SignalLevel` of the same ear, rounded. The comment's example of 64.6 becoming 65 still holds. `Stop` still chooses the type from `m_isOpenRunning` and clears the same flags. The try/catch around the core start still turns a failure into a warning and leaves the running flag set, so `Stop` can still reset it. Other users of the old `OeCurveType` members, for example `OeCurveViewModel` or any code that saves or restores OE data by curve type, probably need the same rename. They need a look too, in case the enum values are stored by name anywhere.

A test should check four things. The open button produces an open-type curve and sets `IsOpenRunning`. The closed button takes the rounded level from that ear's open data, only when a level is stored. `Stop` clears the right flag for each type. The view model reports `TestId.REOE`. It's also worth checking that the core is started without auto-stop, so the runs still last until the user stops them.